The thermal model handed to EnergyPlus can describe fenestration surfaces, but it has no way to describe the outdoor-facing opaque surfaces of its single zone, such as roofs, walls and ground. Without them, EnergyPlus cannot compute outside-face temperatures for the scene's simulated polygons. Each simulated polygon should appear in the epJSON as a building surface with its construction, zone, exposure settings and vertices, so the resulting ESO output can be mapped back onto the polygons.

The model classes already cover FenestrationSurface:Detailed with JSON property names that match epJSON. They share a vertex type, and view factor to ground defaults to "Autocalculate". There is no counterpart for BuildingSurface:Detailed. I am adding one shaped the same way. Surface type defaults to "Wall", the zone is the single "Zone" the template declares, and the boundary is "Outdoors" with sun and wind exposure. The construction name is settable because the builder probably names it after the polygon's material; the test expects S_0 to carry the construction "roof" and a matching Material entry. I am making this a typed class instead of building a JObject by hand. That keeps field names and defaults in one place, next to the fenestration class.

EnergyPlus requires number_of_vertices to equal the length of the vertex list. I document that the builder must set both from the same array rather than derive one from the other. The test should pin down several things. Only Simulated polygons become surfaces, named S_n for buildings and G_n for ground, while the Ambient polygon is left out. The construction name is the polygon name. The file must parse as JSON. Ground surfaces probably need a different surface type, and the builder should be checked for that.